In the demand viewer, picking a month that has no demand file still shows the graph of whichever month was loaded before. Someone browsing from November back to August sees November's bars and may take them for August's data. A month without a file should show an empty graph, so that it is clear no data exists for it.

When the loader cannot find a file for the chosen month, its Else branch only sets wRet to -1 and returns. The demand arrays keep the previous month's values, so the next PictureBox1_Paint draws the old bars again. The fix is to clear the data in that branch. DoDmDataInit probably already resets the arrays to their initial state, and calling it there handles every caller at once. The other option is to check wRet in each place that switches the date and then clear or skip painting, but that is scattered and easy to miss somewhere. I still need to check that DoDmDataInit leaves values that paint as an empty background and not as zero-height bars in some other colour.

The test creates a file only for November 2026 and switches to bar mode with G_LineBar = 1. It paints into a bitmap and samples the pixel at (65, height − 25) for the first day's bar. With 11/10 selected, that pixel must equal G_bBarColoer. After switching to 8/10, which has no file, the same pixel must equal G_bGlaphBackColoer. This proves the stale bar is gone.